When an oversized image is copied to the clipboard, it is always shrunk to fit 100x100 pixels, regardless of the maximum width and height the routine already works with. The resize should honour those limits so the copied image has the size the caller expects. While in this code: the embedded-image handling in the HTML export reads two MAPI properties under swapped names, and the mail body is held in a variable called `x`. This makes the content-ID and flags logic hard to review. Fix the naming without changing how images are embedded.

In the clipboard image path, the code logs that an image is too big and then calls `MABDotNetTools.Functions.ResizeImageMaxSize(imageToResize, 100, 100)`. The routine already has `maxWidth` and `maxHeigth` in scope. They are probably the limits that triggered the "too big" branch, though I still need to confirm where they are set and that the check compares against them. With the literals hard-coded, any caller or setting that asks for a different maximum gets ignored, and the image ends up at 100x100 no matter what was requested. Passing `maxWidth` and `maxHeigth` through fixes that and keeps the decision to resize and the target size consistent. I keep the odd spelling `maxHeigth` because that is the existing name. The comment above the call still describes a 100x100 fit with a 400x200 example, so I should recheck it so it does not promise a fixed size.

The embedded-image part of `GetMailAsHTML` reads two properties from each attachment. The tag 0x37140003 is stored in a string called `pr_attach_content_id`. Its value is parsed as an int and compared with 4, which is how attachment flags are used, not a content ID. The tag 0x3712001E is stored in `pr_attach_method`, and its string value becomes `tagValue`, the content ID matched against `cid:` sources. So the two names are swapped. I rename them to `pr_attach_flags` and `pr_attach_content_id`, and rename the local `attach_method` to `attach_flags`. The tags, the `GetProperty` calls, and the condition `tagValue != null || 4 == attach_flags` stay exactly the same. Only the labels change, so behaviour stays identical. I considered also reworking the condition, since `tagValue` comes from `ToString()` and is probably rarely null. But that is a behaviour change and belongs in its own task, not in a rename.

The body variable `x` becomes `htmlBody` everywhere it is used. That covers the null-or-shorter-than-10-characters guard, the early return when `encodeEmbeddedImages` is false, and `doc.LoadHtml`. It is a pure rename. The failure log text and the Norwegian message box stay unchanged.

In the save path, `tmpSavedFiles` is a temporary array used only once, as the argument to `String.Join`. I inline `savedFiles.Cast<String>().ToArray()` into the join. The result is still one path per line in save order, and `Process.Start(savePath)` still runs first.

For edge cases, I want to know what happens when `maxWidth` or `maxHeigth` is zero or unset. Before, the literals hid that case. Now a zero limit would reach `ResizeImageMaxSize`, so I should look at how those values are initialised before relying on them. An image that is too big in only one dimension should also still fit within both limits. The log line after resizing prints height before width, which looks reversed next to the earlier width-by-height message. I will note it but leave it as is.

For tests, the important one is the resize: with limits other than 100x100, a larger image should end up within those limits, and if the helper keeps aspect ratio, the ratio should be preserved. For the HTML export, a regression check is enough: a mail with an inline image referenced by content ID, and one whose attachment flags equal 4, should still produce the same embedded data URIs as before the renames. The saved-files return value should still join the paths with `Environment.NewLine` in order.